The owned-plan list in the profile window pages through plans wrongly. Each page shows a grid of two columns of nine slots, but paging assumes fourteen plans per page. As a result, later pages repeat plans from the previous page, and the page count is too high. Also, after the profile card's skill panel is drawn, anything drawn afterwards stays shifted up. Each plan should appear exactly once, the page count should match the grid, and later drawing should sit in its normal position.

The plan-list branch places slots at 13 + y*106 horizontally and 51 + x*16 vertically. It computes the plan index as (y*9 + x) plus (winFocus_[0] - 1) times 14. Since the grid is indexed as y*9 + x, it holds 18 slots, probably over two columns of nine. The page offset of 14 therefore makes page two start at plan 14, so the last four plans of page one show up again. The total page count, computed in two places as Size()/14 rounded up, is also larger than needed. I change all three uses to 18 so the index stride, the page-turn limit and the page display agree. The existing comment about 15 plans giving 2 pages needs updating to the new boundary: 19 plans give 2 pages. Exactly 18 plans should still give one list page, and an empty list gives none beyond page 0, which is the profile card.

I could add a named per-page constant. But the grid math already hardcodes 9 and 106, so for now I keep the edit small and consistent.

Separately, the profile branch saves the offset in xy and calls AddOffSet(0, -18) for the skill panel, but it never restores the offset. So everything drawn later in the frame is shifted too. I restore it with SetOffsetPos(xy[0], xy[1]) at the end of that block and reword the comment so it no longer claims the shift covers everything that follows.

A test should check two things. With 19 or 36 plans, each plan should appear exactly once across the pages, and the page count should be correct. The profile page should also render the same on repeated frames, with no drift in position.